The game's pacing feels off. Fissures open too often and the sphere that carries the fissure generator spins fast, so hazards build up before a player gets settled. Carrots, by contrast, take a long time to show up and the munch effect ends quickly, so the reward loop feels thin. I want fissures to arrive less often and wander more slowly, carrots to appear sooner and more often, and munching to last longer. The aim is a more forgiving, better-paced opening without changing how any system works.

The scene builder sets all the tuning for the game. The FissureSphere's Rotator turns about the x axis at speed 20. The FissureManager SpawnManager has resetTimer 3 and offsetTimer 0.3f. The PickUp has timeOffset 10 and timeBetweenSpawn 3. The Player's munchTime is 8. Together these produce hazard-heavy pacing: a fissure every few seconds on a fast-moving generator, with the first carrot not arriving until about ten seconds in.

This is a balance problem, not a logic problem, so I only change the numbers in the scene setup. Rotator speed goes to 10 and resetTimer to 4. PickUp timeOffset goes to 3 and timeBetweenSpawn to 2. munchTime goes to 12. I leave offsetTimer, the shrink values and everything else alone. Pulling these values out into a config would be broader than the request calls for, because the scene builder is already where tuning lives.

The existing tests depend on the fissure timing. One test overrides the wander axis and runs the game 3.5 seconds before it expects exactly one fissure. Another runs 3.2 seconds and expects the world scale to still be 10, probably because shrinking only starts once a fissure exists. With resetTimer now 4, those waits should grow by about a second, to 4.5 and 4.2. After that the tests still pin down that the first fissure shows up after the reset delay and not before. I should also look at whether any test depends on carrot spawn timing or munchTime, since those defaults change as well.